On Kongregate the game never starts. The portal object does nothing: it does not connect to the page's API, does not react when the page reports ready or a guest signs in, does not record the user, does not load the main game, and does not report play time or the initialized stat. Store setup and inventory are never requested, so portal purchases do not work. The web build should start through the portal once the page is ready. It should keep the user's details and inventory current, report play time regularly but not while the game is in the background, and support purchases.

Right now KongregateGameObject has only empty bodies. Initialize, OnEnable, Update, SubmitInitializedStat, SetupPurchases, OnApplicationPause, UpdateUserInventory, HandleKongregateEvent, OnProductListReceived and OnProductListRequestFailed do nothing. OnPurchaseSuccessful only calls DispatchPurchaseCallback. The MAIN_SCENE constant exists, but nothing uses it. So when the host builds this object on the Kongregate platform instead of a GameManager, nothing ever creates the game.

I'll connect in OnEnable with KongregateAPI.Connect(HandleKongregateEvent), so the object listens to the page for as long as it is active. Every event refreshes mGuest, mUserId, mUsername and mAuthToken from the API, sets mAuthenticated to the opposite of mGuest, and refreshes the inventory. A guest who signs in later then shows up without any special case. Only READY_EVENT does the one-time work: it submits the Initialized stat, requests the item list, starts the play stopwatch and sets canLoadMainScene. I won't build the GameManager inside the handler. Update checks the flag, clears it and creates a GameObject named MAIN_SCENE with a GameManager, so the game starts inside the normal frame loop. The event could probably arrive from outside that loop, since it comes from the page. Clearing the flag first means a second READY event cannot make a second game unless it comes after the first load.

For play time, a Stopwatch measures real playing time. It stops in OnApplicationPause(true) and starts again on resume. A CounterTimer set to a 60-second period counts down by Time.deltaTime. When it reaches zero or below, it resets and Application.ExternalCall submits PlayTime as the stopwatch's whole seconds. Sending every frame would flood the page. Counting down in game time, separate from the stopwatch, keeps the send rate tied to the frames the host steps. One edge case: the countdown runs before READY too, and the stopwatch hasn't started then, so an early submit would carry zero. I also need a real UnityEngine using for GameObject, Time and Application. Debug is ambiguous with System.Diagnostics, so the log calls spell out UnityEngine.Debug. The event log only prints when debug is set.

The store side is small. SetupPurchases asks KongregateAPI.RequestItemList with the two existing callbacks. Success sets mPurchaseReady. Failure clears it and logs a warning with the message. UpdateUserInventory asks for the user's items by mUsername and stores whether there are any in mInventory. After a successful purchase I mark mRecentPurchase and refresh the inventory before dispatching the callback, so the owned state is current when the game hears about it.

Around this, the host has to choose the portal object when PlatformManager reports PLATFORM_KONGREGATE, and it needs pause/resume commands so the background path can be tested. The test helper needs a way to start through the portal object and then return GameManager.Instance, because the helper no longer builds the game itself. The older economy test added the portal object after the game was already running, and that has to go. Tests should show that starting through the portal reaches the login button. They should also show that purchases through both the platform store and the portal add gems to a player who started that way, and that pausing stops the play-time count.